On the printed run card, when the final booking row belongs to a different service than the row before it, that row does not line up with the day columns. Its entries sit shifted, start with the wrong day, and are drawn in a smaller font than every other row. The same stay prints correctly once a later booking outside the week comes after it. The last service row should look exactly like the other rows, sitting under the date header, so staff can read which day each service falls on.

The printing loop flushes a service's row when the next record starts a new service. When the last record of the lookup is itself a new service, nothing comes after it to flush it, so a separate block draws it. That block builds its cells starting at dayIndex 0 rather than 1. It pads each cell with its own spacing and draws the string at startX + 180 in 9pt Calibri. So the row gains an extra leading cell, has different cell widths and sits at a fixed offset that ignores middleColumn. Everything drifts against the date header.

I could factor the row building into a shared helper. But this block already mirrors the flush path almost line for line, so the smaller fix is to make it match. I will start the loop at dayIndex 1 and keep the loop over slots through 6, then the separate final slot. I will use the padding the regular rows probably use: nine trailing spaces for a booked slot and thirteen for an empty one inside the loop, and thirteen and sixteen for the final slot. I will draw "| " plus the cells at startX + middleColumn in 10pt. I still need to check those widths against the flush code so the two stay identical. The hasEntries logic, the header drawing and the row line below stay as they are.

A test should book two services on consecutive days so the last row is the special case. It should render the card to a bitmap, then add a booking for the same service outside the week, which sends that row through the normal flush. The pixel rows of the two cards should then match, apart from where the row lines fall.